In UnityCharNode, predictNextChar is hard to read because its local variables have cryptic names (p, cr, ce). Give them descriptive names so the method's intent, picking the character with the highest expectation, is clear to anyone maintaining the class. Behaviour must stay exactly the same.

predictNextChar fetches an array of expectations from nextCharExpectations for the whole input. It then loops over the first numChars entries and tracks the largest value seen and its character from chars. The comparison is strictly greater, starting from zero. So ties keep the earlier character, and when every expectation is 0 (or negative) the method returns 'X', as the existing comment says. The only problem is readability: p, cr and ce give no hint that they are the expectations, the best character and the best expectation. I plan to rename them to expectations, bestChar and bestExpectation.

This is purely a local rename. The loop bounds, the strict comparison, the zero starting value and the 'X' fallback all stay as they are. The method signature doesn't change, so callers are unaffected. A test should confirm that the argmax still picks the first of tied maxima and still returns 'X' when all expectations are zero.